The coroutine that loads a world's level data takes two folder paths named only `path1` and `path2`. Its local list is named `textAssetList1`. From the names alone a reader cannot tell which argument holds the map JSON and which holds the level info, so it is easy to pass them in the wrong order or misread the loop. The names should say what each one holds, and behaviour must stay exactly the same.

Right now `LoadFiles` is started with "Map/M_" plus the world number as its first argument and "Level/L_" plus the world number as its second. It loads every TextAsset under the first path. It sorts them numerically by `int.Parse` on the asset name and deserializes each one as a "Map" `LevelProfile`. After that it loads the second path into `infoAssetList`. The info half already has a descriptive name, but the map half uses `path1` and `textAssetList1`, which say nothing about what they hold. I'll rename the parameters to `mapPath` and `infoPath` and the list to `mapAssetList`. That gives the map half the same naming style as `infoAssetList`.

This is a pure rename inside one method. The call site passes arguments by position, so it needs no change. `textAssets` keeps its name because it is only the raw array the list is built from. The ordering comment and the `int.Parse` rule, which throws when an asset name is not an integer, stay as they are. I won't fix or change anything else here. I'll check that nothing else in the class still refers to the old names. No new test is needed. If a load test exists, it should still show maps for a world coming back in numeric order, with "10" after "9".